The audit-stamp members of the property enums in the data-access layer are named differently in each table's enum. DeductPrlSetting uses auditStampDate/auditStampTime/auditStampUserId/auditStampOrgId. Other enums use ASDate, AuditDate, AsDate or AuditStampDate. The same four columns (dtASDate, tmASTime, sASUserId, sASOrgId) get a different name each time, and the lowercase DeductPrlSetting ones break the usual casing. I want one naming scheme across all these enums so that callers and the column and parameter mapping code can refer to the audit stamp fields the same way everywhere.

In this mapper, one switch turns a DeductPrlSettingProperty into its column name: dtASDate, tmASTime, sASUserId and sASOrgId for the four audit-stamp members. A second switch builds the parameter from fullDHO.AuditStamp's Date, Time, UserId and OrgId. The enum members are spelled auditStampDate, auditStampTime, auditStampUserId and auditStampOrgId. Sibling enums spell the same idea as ASDate, AuditDate, AsDate or AuditStampDate. Nothing is wrong with what gets written to the database. The problem is purely naming, so code that deals with audit stamps across entities can't rely on one set of names.

I'm settling on AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The underscore form reads as "the Date of the AuditStamp", which matches how each value is read from the DHO's AuditStamp object. I'm applying the same four names to InvLot, RcEntryPayroll, BRTrans, TimeSlipLine, InvInfo and the rest at the same time, rather than picking one existing spelling such as AuditStampDate. The switch bodies stay exactly as they are: same column strings, same DbTypes, and UserId and OrgId still take Size from the current string length. That means the existing null-UserId hazard noted in the comment is unchanged.

The enum definitions themselves have to be renamed, along with every caller that references the old members. The compiler will flag any I miss. If anything persists or parses these names as strings, for example through ToString or Enum.Parse, that still needs a look, because the text changes. A test should confirm that each AuditStamp_* member still maps to its same column name and DbType.